The auto-numbering routine that builds new item and supplier-based codes is hard to read. It uses placeholder local names: num1 for the running serial, and str1, str2, str3 for the supplier or item suffixes. The counter also shares its name with the num1 column of t_bd_auto_subno, so it is easy to mix up the C# variable with the database field while reading the SQL strings. I'd like the locals renamed after what they hold, so the next person maintaining this code can follow it. Generated codes, SQL and behaviour must stay exactly the same.

The method picks mege1 from autoFlg, 1 for "itemno" and 2 otherwise. It builds a search prefix, matSearch. In two branches it appends the last prefixLen characters of supNo, where prefixLen comes from strParams[6]. In a third branch it replaces matSearch with the last prefixLen characters of itemNo, where prefixLen comes from strParams[1]. It then reads the stored counter for that prefix from t_bd_auto_subno. If a row exists, the counter becomes the stored value plus an increment from PrefixLen, which defaults to 1. If there is no row, it stays at 1. The code is matSearch plus the counter left-padded with zeros up to iLen, or matSearch alone when iLen is shorter than the prefix. Finally an UPDATE or INSERT writes the counter back.

The problem is naming only. The counter local is num1, which is also the column name inside the SQL text, so a line like "SET num1={0}" followed by num1 as the format argument reads as if it were the same thing. The suffix temporaries str1, str2 and str3 say nothing about whether they came from supNo or itemNo.

I'll rename the counter to serialNum, since it is the serial part appended to the prefix. The two supplier-derived temporaries both become supSuffix and the item-derived one becomes itemSuffix. Reusing supSuffix twice is fine because each sits in its own if block, so the scopes don't clash. I'd rather not pull the repeated substring logic into a helper. That would touch structure, and this should be a pure rename that is easy to verify. The suffix branches deliberately differ: two append to matSearch and one assigns it. That stays exactly as it is, including which strParams index feeds prefixLen. mege1 is unclear too, but renaming it is out of scope.

The SQL literals must not change. The column is still num1, and only the format arguments switch to serialNum, keeping their positions: {0} for the value in the UPDATE, and {1} in the INSERT, after mege1. The initial value of 1, the padding rules, and the path where the computed code is just matSearch all stay as they are. All uses of the counter sit in this method, so no other file should need changes. I'll still check that no other method or partial declaration happens to refer to these locals.

A characterization test would pin the behaviour. For a prefix with no existing row, the generated code should be the prefix followed by 1 padded to iLen, and an INSERT should run with auto_num set to mege1. For an existing row, the code should carry the stored value plus the increment, and the UPDATE should write that same number. A further case with iLen shorter than matSearch should return the prefix alone. Those results should be the same before and after the rename.